When a launch button in the settings points at a program that does not exist, the error message currently says only that the file is missing and ends with the button number, such as "1", "2" or "3". The user then has to work out which path is wrong. The message should name the file path that could not be found. That tells the user right away what to fix. The same message text is being changed so that it can carry a value, and every place that shows it has to fill that value in correctly.

Today ValidateSettings checks the three launch buttons in order. For each one whose executable is neither the default e-mail client nor the default web browser, and for which File.Exists fails on the trimmed path, it shows Messages.SettingsLaunch_Error_File_Nonexistent with " 1", " 2" or " 3" appended, then returns false. The user learns the button number but not the path that failed. Since I'm changing the resource so it holds a {0} placeholder for the path, plain concatenation would put a literal "{0}" on screen. So each of the three calls has to go through string.Format with the trimmed executable path. That is the same value File.Exists just rejected, so the message names exactly what was checked. I'll also update the method's summary so it says the message can name the missing file.

I could keep the button number as a second argument. Three near-identical blocks already exist, and the path is the thing the user actually needs to fix. One placeholder keeps the resource simple, so the number goes. The stop at the first failing button stays as it is. Only the message wording changes. If a path itself contains braces, that is fine: it is a format argument, not part of the format string. The resource text itself, though, must have exactly one placeholder and no stray single braces. Otherwise string.Format throws FormatException at the moment we want to show an error. That resource needs a look in every language.

This fits a wider move toward placeholder-carrying message texts. The connection-state, GPS and phonebook texts are now formatted by their callers: with the active profile, with string.Empty, or with the text being searched for. So every consumer of a reworded resource has to format it, or the "{0}" leaks out. A test should set a nonexistent path on a button, run validation, check that the shown message contains that path and that the result is false, and check that the default e-mail client and default web browser entries still pass.